Loading ASI files misbehaves in several ways. Header lines that still carry unresolved "___$" markers end up in the parsed text. The object count comes from the wrong source, and state from an earlier load can linger. The .bin companion path breaks when a directory name contains a dot. The two `scale` helpers also compute the wrong result when dividing. Loading should be reliable and repeatable.

In the text preprocessing loop, I compute `v=s.IndexOf("___$")` after stripping digits, but I then add `s` to `txt` no matter what. A line that still holds an unresolved marker should be skipped, so I add it only when `v==-1`. `loadallaco` takes its count from `GetObjectNumber()`. I switch it to read the header key "//ASIHEADER:NOBJECTS=" through `getintvalue`, starting from 0 so that a missing key yields no objects. `freeallaco` probably releases the native buffers but may not empty the lists. I clear `asiobjs`, `acodata` and `acodatasize` explicitly so a second load does not append to stale entries. In `loadasifile`, `IndexOf('.')` finds the first dot anywhere in the path. A folder like "v1.2" would truncate the path inside the directory part. I start the search where the file name begins, so it finds the first dot in the file name only. That still trims everything after the first dot of the name, which keeps the existing behaviour for multi-dot names.

In both `scale` overloads, the division branches wrote `d = d / (sc±1)`. The multiply branches are not part of this change, so what `d` holds at that point needs a check. Returning `val / (sc+1)` or `val / (sc-1)` directly is the intended result. Tests should cover a path with a dotted directory, a reload into a fresh object count, marker lines being excluded, and the scale division for both positive and negative `sc`.